The VR mod does not build against the game's current API. The hand and weapon-driving code still uses old member names: the "was the trigger active" field on weapons and the game-state value for live play. These need to match the game's actual names, so the weapon patch compiles and keeps working.

This file calls `__instance.WasTriggerActive` in the Harmony prefix's failure path. That path still skips the game's Update for the current frame, so it copies `bIsTriggerActive` into the previous-trigger field by hand. It also checks `gm.gameState == GameState.Game` before treating input as in-game. Neither name exists in the game's types. The weapon exposes `bIsTriggerActive`, so the matching field is almost certainly `bWasTriggerActive`. The live-play state is `GameState.Playing`. Across the mod, callers use a mix of `Gameplay`, `InPlay`, `PLAYING` and `Game`, and all of them are moving to `Playing` together. I am renaming the references, not adding an adapter or a reflection lookup. The game's names are fixed, and a lookup would only hide the next mismatch at runtime.

The behaviour should stay the same. If Drive throws, the frame still returns false, and the trigger edge state is carried over so the next frame's Update does not see a fresh press. A test should pin two things. First, after a Fail, `bWasTriggerActive` equals `bIsTriggerActive`. Second, the `game` flag is true only while `gameState` is `Playing`.